In the calendar view model, the calendar permission check does not stop the rest of the flow. When the user denies access, an alert and navigation still happen, but the calendar loading code after the check runs anyway. That code should run only once permission is granted.

At present, _calendarService.CheckForPermission takes a callback. When the result is false, the callback marshals an alert and navigation onto the UI thread. The caller does not wait for the callback, though, so execution falls straight through to the code below whether or not permission was granted. The return inside the UI-thread lambda leaves only that lambda, not the method. The enclosing method probably already awaits something, since the plan relies on await, but that is worth confirming.

I'll bridge the callback to a TaskCompletionSource<bool>, complete it with the result at the end of the callback, then await it and return when it is false. Using TrySetResult keeps a second invocation of the callback harmless. I'm not converting CheckForPermission to return a Task, because that would touch the service interface and its implementations. One open question is whether the callback ever fails to fire, which would hang the await. A test should pin down that a denied callback prevents the later loading and a granted one lets it proceed.